Nothing checks that a time zone's Now gives the current time in that zone rather than the machine's own local time. I want a test that pins this down, so a regression that returns the machine's clock is caught.

I get the zones from a new TimeZoneEditor's InternalValueList, where each ValueListItem's DataValue is an Infragistics.Win.TimeZoneInfo. I work out the machine's own offset as DateTime.Now minus DateTime.UtcNow. The assertion reads UtcOffset with the sign turned: the zone's local time is UTC minus UtcOffset. That is also why a zone counts as differing from the machine when the machine offset plus UtcOffset is at least an hour.

The zone I pick must differ from the machine by at least an hour. Otherwise a Now that wrongly returned machine time would still pass. I skip any zone that is in daylight saving time at the current UTC moment, because its Now would include the daylight shift and not match the plain offset. The loop keeps the last zone that qualifies. If none does, zone stays null and the test fails with a null reference rather than a clear message. The list is probably wide enough that this never happens. The comparison allows less than one minute, which covers the time between the separate clock reads.